The save-log handlers in this WinForms form are hard to read. The method that writes the events rich text box to a text file appears twice, and both copies use names that don't say what they hold. The line-separator array is called charactersToTrim even though it is used to split, not trim. The StreamWriter and SaveFileDialog carry the unclear name "logFilePriralin". The comment in the Excel export path has a typo ("chockcell"). Please give these clear, accurate names and fix the comment in both copies. Saving behaviour must not change.

Today the save handler checks that eventsRichTextBox is not empty. It opens a SaveFileDialog rooted at C:\ and reads the chosen FileName. If that name is non-empty, it splits the box's text on the line-feed character and writes each non-empty piece to a StreamWriter, with NewLine set to CR+LF, then closes the writer. Identical code sits at two places in the file, one near line 171 and one near line 433. Both copies have the same Excel-export comment a little further down. Anyone reading either copy runs into the same confusing names.

The problem is naming, not logic. An array called charactersToTrim is passed to String.Split, so its name suggests a Trim call that never happens. I'll call it lineSplitter, which says what it does. "logFilePriralin" is used for both the writer and the dialog, and its meaning is unclear. Neither object is tied to anything more specific than "the log file", so I'll use logFileWriter for the StreamWriter and logFile_SaveDialogBox for the dialog. The dialog name keeps the existing underscore-suffix style so it still reads like its neighbours. The comment "incorporate a chockcell which prevents…" describes the empty-text-box guard, so "check" is the word it was meant to have.

The code itself suggests a bigger option: fold the two identical blocks into one helper, and maybe wrap the writer in a using statement. I'm holding back on purpose. The request is readability with identical behaviour. Merging handlers would touch event wiring that I would need to check elsewhere in the project. Adding using or changing Close would quietly change disposal timing if a write throws. Keeping the change to renames means it can be checked by reading alone. Both copies get exactly the same edits so they stay parallel, and a later cleanup that merges them becomes trivial.

Every renamed identifier is a local inside its method, so the renames can't reach outside their own blocks. I still need to catch every use in both copies. For lineSplitter, that is the declaration and the Split call. For logFileWriter, that is the declaration, the construction, the NewLine and WriteLine calls inside the loop, and the final Close. For the dialog, that is construction, InitialDirectory, ShowDialog, and both FileName reads. A missed reference would simply fail to compile, which is a useful safety net. I should also search the whole file for any other "Priralin" or "charactersToTrim" in methods I haven't looked at, and rename those too so the file is consistent.

The edge cases stay exactly as they are. An empty text box still skips the whole block. A cancelled dialog leaves FileName empty, so nothing is written. Empty pieces from the split, such as after a trailing line feed, are still skipped. Lines that end in a carriage return would still carry it into the output, since the split is on LF only. Renaming the array doesn't change that, and it isn't in scope here.

A test, or a manual check given this is a WinForms handler, should confirm that output is unchanged. Saving a box with several lines, including blank lines, should produce a file with one CR+LF-terminated line per non-empty input line, in order. Cancelling the dialog should create no file. An empty text box should never open the dialog. Running both handlers against the same text should give byte-identical files, which shows the two copies still match.